The mail-scan task's run method uses cryptic abbreviated local names. `usp` holds the Valdera settings, `psp` holds the mail scan provider, and `ss` holds the scan result. A reader has to trace each declaration to learn what the variable holds, which slows review and invites mistakes when this code is touched. I'd like these locals renamed to descriptive names that say what they hold. Behaviour must not change at all: the same settings load, the same provider lookup, the same scan and the same completion handling.

Right now the run method builds a `ValderaSettings` into `usp` and loads it. It passes `usp.RegistrationKey` both to the unhandled-exception handler registration and to `ArchiveUsersDownloader.DownloadArchiveUsers`. Then it takes an `IMailScanProvider` from the provider manager into `psp` inside a using block, builds a session config from it, and starts the mail scan. The scan result from `ScanMail` lands in `ss`, and `DumpStats(MailScanStatus.Completed)` is called only when `ss` equals `ScanState.Finished`. None of this logic is wrong. The names `usp`, `psp` and `ss` just tell the reader nothing, and `usp` and `psp` don't obviously match the types they hold.

The fix is a pure rename. `usp` becomes `valderaSettings`, `psp` becomes `mailScanProvider`, and `ss` becomes `scanState`. Each name follows the type it holds, which keeps things consistent with existing fields like `_directoryProvider`. I'm not extracting helpers or reshaping the using blocks, because that would mix behavioural risk into a change meant to be cosmetic.

These are locals, so nothing outside the method can refer to them, and the file's other changes stay out of it. The one thing to check is that no new name shadows an existing member. In particular `scanState` must not collide with the `ScanState` enum in a way that confuses reading, and C#'s case sensitivity keeps those distinct. No new test is needed. Existing coverage of the scan path, such as the summary being written only on a finished scan, should keep passing unchanged, and a clean compile confirms every use was renamed.